The symbol puzzle manager tracks whether the puzzle is solved with a public boolean whose name is crude and says nothing about its purpose. The field shows up in the Unity inspector and in shared code, so it should get a professional, descriptive name. Behaviour must stay exactly as it is.

S_PM_SymbolPuzzleManager compares correctColors against MaxCorrectColors. The boolean exists so each transition fires once. When the count reaches the maximum and the flag is false, it sets the flag and calls finished(). When the count drops below and the flag is true, it clears the flag and calls unFinished(). The logic works, but the flag's name is offensive and says nothing about this job. Since it is public, it appears in the inspector for anyone on the team. I'm renaming it to isFinished. That matches what it means, and it matches S_PM_MovingBlock, which uses the same pattern and is getting the same rename. I'm doing similar cleanup of vague fields and locals elsewhere, such as the scene loader, the rotate script and the game manager.

Renaming a serialized public field makes Unity drop any value saved in scenes or prefabs under the old name. The default is false and the flag is driven at runtime, so that is probably harmless. Still, I need to check that no scene sets it to true. I also need to search the project for other scripts that read the field by its old name. I keep the comparisons and call order exactly as they are. A quick check should confirm that finished() and unFinished() still fire once per threshold crossing.